After a crash or a jam ends the round, the cameras stay where they were instead of following the wrecked vehicles. The game manager also still expects a traffic-light sprite on the HUD that the game scene no longer provides. The end-of-round flow carries extra guards and state-forcing that make the sequence from crash to "continue" to game-over panel harder to follow. Wanted: the cameras track the crash once the game is over, the manager no longer depends on a light sprite, and the end-of-round flow is simpler.

Today GameManager holds a public PackedSprite, trafficLightSprite, and keeps it in step with the lights through ShowLights. ShowLights plays anim 0 or 1 from firstDirectionGreen and is called at game start and on every light switch. The scene builder is dropping its TrafficLights part, so nothing fills that field any more. The null check keeps ShowLights from failing, but the field, the method, both calls and the header comment describing the sprite are now dead weight. I'll remove all of them. The light switch then only flips firstDirectionGreen and plays LIGHTS_GO or LIGHTS_STOP. The scene-building comment that says GameManager refers to the light has to lose that mention too.

The missing camera behaviour is in Update. Once gameOver is set, the round-end branch sets roundEnded and calls RoundEnded a single time, and nothing after that moves the view. I want the cameras aimed at the aim cube while it follows the crashed vehicles. So on every frame while gameOver holds I'll call CameraManager.Instance.UpdateAverageCollisionLocation(). Putting the call in Update, and not in RoundEnded, matters because the vehicles keep moving after the crash and a single update would freeze the aim. It runs every frame without a gate, so that method has to be cheap and has to cope with the case where no vehicle is involved. I still need to check how it behaves after a jam.

The end-of-round flow loses several guards. At game start I no longer disable the DelayedCrash assets by hand. That is safe only if UIController_Game starts with the continue overlay hidden, and I still need to confirm that. AwardPoints no longer returns early on gameOver, so points a lane reports after the crash are counted and shown. AwardDamage now checks only gameOverScreen, so zero-damage calls add nothing. I need to look at the callers to make sure none passes a negative value, since that would lower damageScore. The delayed coroutine no longer stops on gameOverScreen.

GameOverLogic no longer returns early on gameOverScreen, and it no longer forces roundEnded, dismisses the tip or hides the Crash assets itself. This relies on "continue" only being reachable after Update has already run RoundEnded. The button shows up through DelayedCrash after continueDelay, so that holds in the normal path. A double press of continue would now run the cash and currency award twice. I want the UI side checked for that before I rely on it, because it is a real risk and not a behaviour I want.

I'll also update the continueDelay summary. It should say the delay covers the first crash tutorial or the first jam tutorial, since the coroutine branches on trafficJam and FirstJam, not only on the very first game.

Tests should cover both endings. A crash forced by tapping while a green-lane vehicle is entering the junction and the other lane waits should end with GameOver set and TrafficJam false. A jam from never tapping should end with TrafficJam true. After the delay, the first such ending should show its tutorial. Once that is closed, ContinueButton should be shown. Pressing it, passing through the hi-score popup if one appears, should land on the GameOver panel. The menu tests should check that playing to a jam and continuing still reaches the game-over panel. A test should also confirm that cash is added exactly once.